The loading screen's code is hard to follow because of its names. The field holding the `ServiceManager` is called `_systemService`. The stream-reading loop uses `b` for its buffer and `readByte` for what is really a count of bytes. Every alert dialog builder is just `a`. The retry limit is a misspelled `failedAttemts` that reads like a tally of failures rather than a cap. I want these names to say what the things are so the loading, sync and retry logic can be read and reviewed without guessing. Nothing the user sees should change.

The loading activity builds a `ServiceManager` in `OnCreate`, reads a GIF from a stream into a byte list, and drives login, update checks and a sync with retries. The logic works, but the names fight the reader. The field is `_systemService` even though its type is `ServiceManager` and it is used as `_systemService.Sync`. That suggests an Android system service, which it is not. In the GIF loop, `b` is the 1024-byte scratch array and `readByte` holds the return value of `stream.Read`, which is the number of bytes read in that pass, not a single byte.

The sync loop is the part where the naming does real harm. It declares `int failedAttemts = 3`, loops while `attempt < failedAttemts`, and afterwards checks `attempt == failedAttemts` to decide whether to show the "Failed to load" dialog. The comments already say this means up to 3 attempts, and that the final dialog appears only when all attempts failed. The name, besides being misspelled, reads like a counter of failures. The value is actually a fixed upper bound. I'll call it `maxAttempts`, which matches how both the loop condition and the final check use it. I considered renaming `attempt` as well, but it is already clear.

There are several dialog sites: the login failure, the update-check failure with OK and Close, and the post-retry failure with Retry and Logout. Each assigns an `AlertDialog.Builder` to `a` and then calls `SetTitle`, the button setters, `SetCancelable(false)` and `Show()` on it. Each local becomes `builder`. I could have collapsed each one into a single fluent chain and dropped the local entirely, since `Builder` returns itself. I'm keeping the local because the button callbacks are multi-line lambdas, and separate calls on a named builder read better there. A parallel tidy-up in another activity removes an unused `a` in front of a fluent builder chain. That one is a different case: the value was never used, so dropping the variable is the right fix there.

Because these are pure renames, the main risk is scope. Each `builder` lives inside its own `BeginInvokeOnMainThread` lambda. I need to confirm that no enclosing scope already declares `builder`, or C# will reject the shadowing. The same check applies to `buffer` and `readBytes` within `OnCreate`. The lambda parameters (`s`, `ar`, `or`) stay as they are. `_systemService` has to be replaced at every use, meaning the assignment in `OnCreate`, the `Sync.Progress` subscription and the `PushPullAsync` call. The field is private, so nothing outside this class should refer to it, but a project-wide search is cheap and worth doing.

Nothing else should move. The buffer size of 1024 stays. So do the `Take(readBytes)` copy and the `stream.Dispose()` call. The limit of 3, the dialog texts, titles, button labels and their actions remain identical. I'm not touching how handlers are attached or how retries are triggered, since those are behavioural questions and don't belong in a naming pass.

There is no new behaviour to test. The checks are that the project compiles cleanly and that the loading screen behaves as before. That means the GIF still animates, and forcing sync failures still gives exactly 3 attempts before the Retry/Logout dialog. An unauthorized error should still stop at once, as before. If there is any harness around the retry loop, it should pin the attempt count at 3, because that constant is the one renamed value whose meaning matters.